The unique-value lookups in HEM2XML, used for field values and for event types, go through a custom "ECL" data-statistics wrapper rather than the standard ArcObjects data-statistics class. The unique-value extraction should rely on the standard ArcObjects component, so this code no longer depends on the wrapper.

Three places build unique-value lists the same way. They open a cursor, two on a feature class and one on a table from a dataset, create an IDataStatisticsECL through DataStatisticsClassECL, set Field and Cursor, and enumerate UniqueValues. Two of them use fldNme as the field and the third uses g_EventType. ArcObjects already provides IDataStatistics and DataStatisticsClass with the same Field, Cursor and UniqueValues members. That means I can switch the type and the constructor in all three spots and leave the calling code untouched. I am not adding another wrapper layer, because the point is to remove this code's dependence on the custom type.

The cursors stay as they are, with the recycling flag false for the feature class searches and true for the table search. Still, it is worth checking that UniqueValues returns the same values and ordering under the standard class, including null handling. Other files probably still reference the ECL type or its project reference and need the same change. A test should confirm that the unique values for a known field and for g_EventType match what the code returns now.